The critical-defence flag on combat damage has an unclear, misspelled name that sits next to its clear partner for critical attacks. It should read plainly as "critical defence" everywhere, including the damage popup's animator parameter, so the code is easy to search and maintain.

Right now `Damage` exposes a boolean whose name is hard to read, and it spreads. The damage popup hashes an animator parameter string of the same spelling and sets it from the flag. The test-damage helper builds its `DamageNaCd` and `DamageCaCd` presets with it and takes it as a `GetDamage` argument. Another place copies it into `critDefence`. The companion flag is already cleanly named `IsCriticalAttack`, so the obvious fix is a plain rename to `IsCriticalDefence`. That matches that naming rather than adding an alias or keeping the old member around. The logic of every branch stays as it is.

The catch is the animator. `Animator.StringToHash` only matches by name, so renaming the hashed string means the popup's animator controller probably needs its parameter and transitions renamed as well. Otherwise `SetBool` quietly stops driving the critical-defence animation. Serialized fields or other callers of the old member also need a look. A test should check that `GetDamage` still returns the right preset for all four flag combinations, and that the popup still toggles the renamed parameter.